Importing and annotating spreadsheets goes wrong when the data does not start in cell A1. If the table begins lower down or further right, the parser reads too few rows and columns, and mapping columns by index fails or picks the wrong header. Error notes are written one row above the row they describe and can overwrite the last data column. Row numbers from parsing and keys for error notes should both mean the real sheet row. Notes should always sit past the data, and every mapped column should get the header text above it.

The parser sizes the first worksheet with worksheet.Dimension.Columns and Dimension.Rows. Those are the width and height of the used range, not its far edge. The comment beside them already says the loops count from column and row 1 up to the last used cell. That only holds when the range starts at A1. With a table starting at A2, Rows is one short, so the last data row is dropped. With a table starting at B1, Columns is one short, so the last column is missed. I'll switch both Parse and ToErrorFile to Dimension.End.Row and End.Column, which give the last used cell directly. I'm not trying to shift loops by Dimension.Start, because everything else counts from 1.

The index mapping has a related off-by-one. For each k, the column whose Column.Index equals k-1 takes titles[k-1]. The way the test expects names to come out, titles is keyed by sheet column number starting at 1. So zero-based Index 0 should read titles[1], not titles[0]. The current lookup either throws on the missing key 0 or takes the title one column to the left. It should be titles[k]. The comment must also say that titles needs a key for every sheet column that is looked up.

ToErrorFile writes each note to worksheet.Cells[items.Key - 1, nCl + 1]. The comment even warns that keys must be one higher than the sheet row and that key 1 would address row 0. That contract doesn't match Parse, which reports real sheet row numbers on each cell. I'll make the key the sheet row itself, so a caller can pass back the Row they got from Parse. Together with End.Column, the note then goes in the first column past the real data. Right now, on a B1-anchored sheet, it lands on top of the last data column and erases a value.

The parser tests should use offset sheets, because A1-anchored data hides all of this. The parse test should build a table at A2 and call Parse with explicit row arguments and a column list in which one entry has Index 1 and the other keeps the default. It should then check that the second data row reports Row 4, that both rows come back, and that the columns get the names "Name" and "Qty". The error-file test should anchor at B1 and check that C2 still holds 12, and that D2 holds "bad" in red (FFFF0000).

The export test should also check that a column's HeaderStyle background is used for its header cell in place of the default B7DEE8. With "#FF0000" set, cell A1 should read FFFF0000. I still need to look at how the header-styling block applies per-column styles, to be sure that case is handled.